When a locally edited document is about to be removed, for example a copy that is not permitted to stay on the machine, the check for whether it was changed sometimes answers "no". That can be because the time comparison is wrong or because the modified time cannot be read. The edits are then lost when the copy is deleted. Edited copies should reliably be uploaded before removal. The cover sheet template should also load over https.

The needs-upload check formats the created and last-write times with "yyyy-MM-dd hh:mm:ss" and compares the strings. The "hh" specifier is a 12-hour clock, so two times twelve hours apart produce the same string, and a real edit can look untouched. Switching to "HH" keeps the comparison at whole-second precision, so millisecond differences are still ignored, but keeps the hour unambiguous. The other flaw is in the catch block. Any exception, such as a record whose Attributes are null so the modified time cannot be read, returns false. The caller then treats the file as unchanged and, for a prohibited copy, probably deletes it along with the user's edits. I'd rather return true there: an unnecessary upload is cheap, and silent data loss is not. The error log stays as it is.

Separately, the cover.xslt template path is built with "http://" and should use "https://".

A test should download a copy that is not permitted to stay, edit it, null the record's Attributes, and open it. It should then assert that the file disappears and that the server version holds the edited text.